The periodic status line logged during a headless game run reports only the scene, time, player position, score and open panel. From that output alone there is no way to tell whether platforms scroll and spawn or whether enemies exist and move. The line should also report where the platforms and the enemies are.

The status method currently finds "PlayerSprite" and builds a `where` string from its position, or "no player" if it is absent. It works out which panel is open from "GameOverPanel", "PausePanel" and "TutorialImage", then prints one line with InvariantCulture formatting. I want the line to also carry the spread of the platforms and each enemy's x. I'll look up "AllPlatforms" and, if it exists, add the x of its first and last child. I'll append one entry per `Enemy` found through `FindObjectsOfType`. Appending to `where` keeps the existing format string and its argument order as they are.

There is one edge case. An "AllPlatforms" object with no children would make `GetChild(0)` fail, so I need to check that the spawner always fills it. That is probably true, but it needs a look. It is also likely that `FindObjectsOfType` skips the inactive prefab copies under "Prefabs", so they would not be reported as live enemies, and that should be confirmed. A test should pin down that the printed line contains " platforms " with two values to one decimal place, and an " enemy " entry with two decimals once an enemy platform has spawned.